When the device sends back a very short reply, one too short even to hold the status byte, the response checks in the SpectrumPro_ws device calls fail with an index-out-of-range exception. They should return the usual bad-response code. Callers rely on these calls to turn malformed or truncated replies into a return code, and a truncated frame from a flaky link should not crash the host application. Every command that checks the reply status should handle this case the same way. Replies that are long enough should behave exactly as they do now.

Each command method in this file runs the same validation once the transport returns successfully: `if (resp[4] != 0x00 || resp.Length < 8)`. Inside that block, a 7- or 8-byte reply whose resp[3] is 0x10 is read as a device error, with the code taken big-endian from resp[5..6]. Any other reply probably falls through to a bad-response return. The check reads the status byte before it looks at the length. For a reply of four bytes or fewer, resp[4] does not exist, so the method throws before the length test can route it to the error path.

The cause is only the order of the two operands. C#'s `||` short-circuits, so putting `resp.Length < 8` first means resp[4] is read only when the array has at least eight bytes. That is more than enough to index position 4. For any reply of five bytes or more, both operands are plain reads with no side effects, so swapping them leaves the truth of the condition unchanged. Seven-byte replies still enter the block because of the length test, and eight-or-more-byte replies with a nonzero status still enter because of the status test. The only new behaviour is for lengths 0 through 4: they now go into the block instead of throwing, miss the 7/8 branch, and probably reach the same bad-response return that a 6-byte reply gets today. I need to confirm that each method's fall-through really returns RETURN_CODE_RESP_BAD. Nothing before resp[4] inside the block indexes the array unguarded, since the index reads sit behind the 7/8 length test.

The pattern is repeated in roughly a dozen methods, including the one that parses signature and nonce lengths starting at index 7. I considered pulling the check into a shared helper or adding a separate early length guard at the top of each method. Both would touch more structure than the bug needs and would change how each method reads compared with its neighbours. Reordering the condition in place is the smallest fix, and it applies the same way everywhere. I will update every occurrence so no single command is left able to throw. A null resp is a separate question. Whatever runs before these checks presumably handles it when errCode is nonzero, but that still needs a look.

Edge cases: an empty array and a 1–4 byte array both now give a bad-response code. A 5- or 6-byte reply behaves as before, entering the block on the length test. A 7- or 8-byte reply with 0x10 at resp[3] still yields the device error code. Full-length success replies with status 0x00 skip the block as before.

For the test, I will extend the existing case for device-error status and short replies with a third queued reply of only four bytes, "00000010". It should assert that the call returns RETURN_CODE_RESP_BAD instead of throwing. This runs alongside the 7-byte reply that decodes to 0x0123 and the 6-byte reply that is already bad. Together the three replies cover the device-error path, the short-but-indexable path and the too-short-for-status path.